Once a wizard dialog has been closed, its view keeps getting status-change notifications from the wizard states. Configuration status threads then try to update a list whose handle no longer exists. The view should react to status changes only while the dialog is actually being shown.

At the moment the view subscribes to mModel.WizardZustandGeandertEvent in its constructor and never unsubscribes. After ShowDialog returns, background status threads keep raising the event into a view whose controls have been torn down. The icon list currently works around this by invoking only when IsHandleCreated is set, because under Mono InvokeRequired stays true after ShowDialog has destroyed the handle. That guard hides the real lifetime problem. I want the subscription to cover exactly the time the dialog is shown. The controller's ShowDialog seems the right place for it: subscribe before WizardZustaendeUndViewsErstellen and unsubscribe in a finally block. The finally also covers the error path that returns NeWizardErgebnis.fehler.

With that in place the constructor subscription goes away, and the icon list can go back to a plain InvokeRequired check. A test should drive a wizard to completion and then raise status changes from another thread. It should check that nothing reaches the view and that no exception occurs.